StreamCopier's ReadBytes can return with the target buffer only partly filled, because one stream read may deliver fewer bytes than requested. It should fill the requested range completely, or fail clearly if the stream ends first, so callers never work with stale or missing data.

ReadBytes in StreamCopier now makes a single call to this.stream.Read and adds the returned count, shifted left by 3, to bitCount. The comment already admits that Read can return fewer bytes than asked for. Yet nothing retries, so the tail of the target range is left as it was, and callers probably assume all count bytes arrived. On network or compressed streams a short read is normal, not an error, so this corrupts data without any sign.

I'll loop until count reaches zero, advancing offset and reducing count by each returned amount. Each chunk's bytes still go into bitCount, so the bit total matches what was actually consumed. A return of zero or less means the stream ended early. Looping on it would spin forever, so I throw EndOfStreamException instead. A count of zero just skips the loop. A test should feed a stream that hands out one byte per Read and check the buffer is full and bitCount equals count times 8. A second test should use a stream that is too short and check that EndOfStreamException is thrown.